Ribbon item icons no longer load. Their pack URIs still name the old per-plugin assemblies (AdvancedRibItems, OptionalRibItems, HeatViewer, FireProtection), but those images now live in the BRASAREX assembly. The icons should resolve again after the consolidation, and each file should compile cleanly against WelmeRen.Common.

Each ribbon element's IconSource getter calls UIHelpers.CreateImageSource with a URI of the form "pack://application:,,,/<Assembly>;component/Images/...". For the upper building item that assembly is AdvancedRibItems, and its siblings use OptionalRibItems, HeatViewer or FireProtection. The images are now embedded in BRASAREX, so the old assembly part of each URI should no longer resolve and the icon fails to load. I'll change only that assembly segment to BRASAREX and leave the image path and file name as they are.

The usings also need tidying. Here UIHelpers is used while only BRASAREX.WelmeRen.Common is kept, so I drop the Common.Helpers import. That is probably valid only if UIHelpers now sits directly in that namespace, and I still need to check it. The Heat and FireProtection files still import GarsaVoShell.Common and should switch to WelmeRen.Common. A test should load each IconSource and assert it is non-null, which catches any image not included as a Resource in BRASAREX.